When a change request is validated with an approved-type status and its index does not exist, validation fails with an unhandled null dereference instead of the expected ChangeRequestNotFound validation error. The status check should report a missing change request the normal way, so callers get a clear validation message rather than a crash.

Validation runs ValidateChangeRequestStatus before the index checks. For statuses that require a linked change order, it calls _pjChangeRequestRepository.Get with the dto's ChangeRequestIndex and then reads Change_Order_Index straight off the result. The existing comments already admit the problem: if the index has no record, Get probably returns null and the dereference throws. The ChangeRequestNotFound check that would have caught this only runs later in the sequence. I could reorder the calls so the index validation runs first. But the comment says status runs first on purpose, so that an approved status with no linked change order fails before the index checks. So I'd rather call ValidateChangeRequestIndexExistInDatabase(changeRequest) right before the Get inside the status branch.

I'll also update both comments so they state that existence is confirmed first. I still need to check whether that helper throws or only reports an error. If it only reports, the null path remains and I'd need a guard. Tests should cover three cases for an approved-type status: a nonexistent index yields ChangeRequestNotFound, an existing record with Change_Order_Index 0 yields ChangeRequestNoCOLinked, and a linked record passes.